Deleting or renaming a cash register in the XML data store breaks on non-Windows hosts. The archive path under ECRDeleted and the renamed serial directory are built with backslash separators, so on Linux or macOS the paths turn into odd single-segment names instead of nested folders. Both operations need to produce correct directory structures on every platform.

Right now the delete routine appends "\\ECRDeleted\" plus the manufacturer and serial to destinationDir, all with backslashes, and then adds the tick folder the same way. The serial rename builds the new DirectoryInfo from Parent.FullName plus "\" plus serialWithPrefix. On Windows this works. On Unix a backslash is an ordinary filename character, so the intended <root>/ECRDeleted/<manufacturer>/<serial>/<ticks> tree collapses into one long, oddly named entry. The rename then lands beside the parent rather than inside it.

I am switching these concatenations to forward slashes, which Windows also accepts. That keeps the change small and matches the command-line working-directory fix. Path.Combine would be cleaner, but the leading doubled separator in the delete path needs care, so I keep the string form. Windows still tolerates the doubled slash, but on Unix it needs checking. The directory helpers and the other DAOs probably still need a pass for the same pattern. A test should delete a register twice and assert two distinct tick folders nested under ECRDeleted/<manufacturer>/<serial>. It should also check that a rename keeps the directory under the same parent.